The recorder always opens idle, so anyone who wants it to record as soon as it starts has to press Record by hand every time. A licensed recorder should begin recording on its own when the ini file's recordOnStartup setting is Y.

Today openRecorder builds the RecorderForm, runs the licence step (an unlicensed device gets the registration dialog and Nothing comes back unless it is registered), appends " (demo)" to the title when inDemo is set, and returns the form. It has no hook for starting a recording, even though aIniFile is already loaded on the form. I add the check at the end of openRecorder, after the licence and demo handling. That way only a form that is actually returned can start recording. I call aTapeGUI.pressRecordButton rather than driving the recorder directly, so the status label and button state go through the same path as a user's click. The comparison is an exact match against "Y", so any other value leaves the recorder idle. I also update the summary comment to mention the new behaviour.

A test should write an ini file with recordOnStartup=Y into a fresh app folder, open the recorder, and assert that the status label starts with "Recording". The existing tests, which write no such setting, should keep opening idle. I still need to check whether the setting is exposed on the ini class or needs adding there.